The brand title label draws the profile's brand title at a fixed bold font size. When the title is long or the control is small, the text overflows and gets clipped. The title should shrink until it fits the control, so it always shows in full.

Right now OnPaint builds a bold font at FontSize through FreeTheme.Bold and draws VaProfileManager.Current.GetBrandTitle() into ClientRectangle, centered or near-aligned depending on Centered. The size never depends on the text or the control's dimensions. Longer brand titles, or a narrow or short control, therefore get cut off. I want FontSize to act as the maximum size. I'll measure the title with Graphics.MeasureString at decreasing sizes until both width and height fit inside ClientSize, then draw with that size. I'll fetch the title once and reuse it for measuring and drawing, so the two can't disagree.

A 0.5-point step, stopping once the size is no longer above 1, is simple and cheap for a short string. Each trial font must be disposed inside the loop. If nothing fits, the loop ends near 1 point and the text may still clip, which I accept. A test should check that a long title in a narrow control renders at a smaller size than FontSize, and that a short title stays at FontSize.